The web service code has leftover clutter that makes it harder to read. In the PLCPlus account save loop, a local has a garbled name. User_Login fetches a database object and never uses it. I want both cleaned up with no change in behaviour, so the code is easier to maintain.

In the save loop over PLCPlus account rows, each row that is not deleted is mapped with MappingLocalEntityDataRow.ToEntityPLCPlusAccount. The result is held in a local called entitPLCplusAccount, which reads like a typo. That local is then given item.Id as IDPLCPlus, saved through daoCPlusAccount, and its Id goes into a SyncDetail. I'll rename it to cplusAccount at all four places it is used. The logic stays the same, and so does the "PLCPlusAccount" table string. User_Login calls DatabaseFactory.GetDatabase() into a local db and never touches it, because Security.CheckLogin does the real work. I'll delete that line.

This is part of a wider tidy-up in other files, such as renaming Synchronize.o to Instance and dropping redundant locals. For this file, the existing sync and login tests should still pass. The one thing worth checking is that GetDatabase has no side effect that User_Login relied on. That probably isn't the case, but it still needs a look.